In the chat view model, loading a batch of history messages reports completion before the messages are actually in the box. Large-image downloads go straight to the final save path instead of the temporary file path. Disposing the view model leaves its collection-changed subscription and timer alive. Loading should finish only when messages are shown, and disposal should release everything.

Today the history-loading method calls viewRichboxHelper.AppendMulitChatMessage without awaiting. The helper calls Dispatcher.Invoke with an async lambda and drops the returned task, so the caller returns isok while the batch is still being added on the UI thread. I'll make the helper return a Task<Boolean> that awaits the task Invoke hands back. Invoke returns at the lambda's first await, so awaiting that task finishes only when every message is added. The view model then awaits the call. Anything else that calls the helper probably needs the same await, which I still have to check.

In the large-image branch, DownLoadNormalImage is given savepath, built from the save directory plus fid. It should get tempFilePath instead, so a partial download never sits at the final name. I still need to confirm how tempFilePath is set and moved into place.

Dispose only sets _isExit. It should also unhook ViewSourceDataCollectionChanged from viewMessages (null-checked) and dispose the timer. The helper's Dispose should likewise remove its ContextMenuOpening handler before releasing the box. Tests should check that the load completes only after every message is in the box, and that after Dispose, changes to the collection and timer ticks no longer reach the view model.